In the SentHorario data-loading routines, the catch blocks name the caught exception exception1. They then copy it into a second local, exception, only to show it in a message box. The redundant alias makes the handlers harder to read. They should be tidied to match the simpler style being adopted in the other modules, with no change in behaviour.

Two queries in this class fill a DataTable through a SqlDataAdapter: one fills dtCodigo and the other fills dtHorario. Each is wrapped in a try/catch that catches Exception as exception1, calls ProjectData.SetProjectError with it, and copies it into a local named exception. It then shows exception.ToString() through Interaction.MsgBox with MsgBoxStyle.OkOnly and clears the project error. The extra local adds nothing. It points to the same object, so it is just noise. I'll rename the catch variable to ex and use it directly for both SetProjectError and MsgBox. This matches the ex naming already used in the other classes I'm cleaning up alongside this one.

I'm leaving the SetProjectError/ClearProjectError pairing, the OkOnly style and the null title argument as they are. The finally blocks stay too. Behaviour should not change at all: the same message text appears and the same table comes back when the query fails. A test only needs to confirm that a failing query still shows one message box and still returns the table without throwing.